Nothing exercises the new-player guide. Our host tests run with the shipped app config, where the guide is probably switched off, so a regression in the guide flow would go unnoticed. I want a test that plays a brand-new player on a build with the guide turned on. It should cover guide 1: the prompt to look at the star map and then claim the mission reward, with the activity tip hidden. It should then cover guide 2 ("This is your base"). It should end on a normal main city with no guide step left on screen.

The existing tests in GuideUpdateTests drive the host through helpers like GameRun.Enter and GameRun.CreatePlayer. They check what the screen dump prints, such as the subpackage download text and the "Nothing to download" notifier. All of that runs against the host as it sits in the test output folder, with its shipped appconfig.bytes and ServerIndexConfig.bytes. The guide is gated by the appconfig OpenGuide value, and I expect the shipped value keeps it off. So no current test ever reaches a GuideView step.

I can't just flip OpenGuide in the shared output folder. Other tests rely on that configuration, and changing it would change what they see, or race with them if they run in parallel. Instead I copy the whole AppContext.BaseDirectory tree into a temp folder of its own. In the copy I patch appconfig.bytes so "OpenGuide" becomes 1, and ServerIndexConfig.bytes so "Port" points at a server only this test uses. Regex replacement keeps the rest of each JSON-ish file intact and tolerates spacing after the colon. The host is then started with dotnet on the copied Host.dll.

For the server, I start GameServer.Program.Main in-process on a background thread and pass the port as its argument. That needs the server assembly reachable under an extern alias named server, so the project reference has to carry that alias. That is worth a look in the project file. To get a free port, I open a TcpListener on port 0, read the port and stop it. There is a small window where another process could grab that port before the server binds, but I accept it for a test. The temp folder name includes the port, so concurrent runs don't collide. A short sleep gives the server time to start listening before the host connects.

Process handling needs care. Stdout and stderr are both redirected. I start an async read on stderr so a chatty error stream can't block the host while I read stdout to the end. I close stdin after writing the command script so the host reaches end of input and exits. The data path comes from GameRun.NewDataFolder through UNITY_PERSISTENT_DATA_PATH, so the player really is new.

The script enters, creates a player, dumps the screen, and tries clicking ActivityTip, which should report "no object: ActivityTip" while guide 1 is up. It then clicks GuiderTxt, SatelliteMaps and MissionButton with waits in between, and clicks GuiderTxt once more for guide 2. The asserts pin down the Step_82 guider text and the Step_2 "This is your base" text.

For the end state, I cut the output from the last occurrence of the RollNotifier path, which probably marks the start of the final screen dump. On that tail I check three things: the main interface shows "Your base is ready", ActivityTip is back as a Button, and no GuideView "Step_" object remains. Checking only the tail matters, because earlier dumps legitimately contain guide steps.